When several checked TMS files are imported together and one of them stops on an error partway through, whatever that file had already put into the tables is still saved along with the good files. A failed file should leave nothing behind, and the other files should still import normally.

Right now the import loop walks the checked items in listView and calls OpenFromFile for each path. It calls DataSet_Update("Report") once, after the loop. Every file writes into the same in-memory dataset, so if a file fails after adding a log row, flagging the device, or changing stock amounts, those pending rows are still there when the final update runs, and they get saved. I want each file to begin from the saved tables. Calling DataSet_Refresh_Do("Report", true) before each OpenFromFile should discard what the previous file left pending. I still need to check that a successful file's rows are saved before the next refresh drops them, probably inside OpenFromFile itself. If they are not, this approach would lose good data. The refresh also picks up rows that changed elsewhere.

The test attaches a.tms with a bad REP line appended and a good b.tms, then clicks importButton. It should check that only b's MAC (001122334456) appears in Log, that device 001122334455 keeps FIDed at 0, that StockItem (1, 9999999) stays at -3, and that Stock has two rows.